The purchase-order gather in the print presenter no longer matches the APIs it calls, so it fails to build. The transfer dictionary's value type is out of date. Quick-lookup components are fetched through a getter on the estimate data that is now reached another way. The material-components walk declares its cursor with a type the list's GetFirst/GetNext no longer accept. Gathering purchase-order items must build again and behave the same as before.

Today the gather clears the purchase order's Components, then walks EmbeddedPL.Components.MatComponents using GetFirst and GetNext with a MatComponentDoc cursor. It adds a PurchaseOrderItemDoc for each component whose ContractorSupplied flag matches the selected ComponentType, or for every component when Both is chosen. The list now walks its entries as ComponentDoc, so passing a MatComponentDoc by out or ref no longer fits the signatures. I can't just widen the filter to ComponentDoc, because the body reads ContractorSupplied and other material fields. So I keep a ComponentDoc cursor for GetFirst and GetNext and cast it to MatComponentDoc at the top of each pass. The loop condition stays the same: it stops on the first false. The cast assumes every entry in MatComponents really is a MatComponentDoc, which the name suggests but I should confirm. An entry of any other type would throw.

The other two edits are also signature alignment. The transfer dictionary takes Ixrerio.Busi.Transfer.TransferItemDoc in place of ITransferContainerWithItem, and quick-lookup components come from estData.QuickLookup.QLCmps instead of GetQLCmps(). I still need to check that the quantity lookups later in the method accept the new dictionary value type and the new QLCmps value. Neighbouring presenters are being aligned the same way. A test should gather with each ComponentType, meaning contractor-supplied only, non-contractor only, and both. It should check the resulting item count and that earlier items are fully replaced, not appended to.